When the log length gets restored, after a hold or when a log file with a different sample count is loaded, the display time range comes out wrong. The range should match the original time span. Also, after releasing hold, the split-log-save button should be usable again. Changing the wave position offsets (roll, pitch, azimuth) should redraw the graph right away.

Where BackupLogLength differs from LogWork.LogLength, the code calls LogTimeValueChanged(BackupLogLength), passing a sample count. The file loader does the same with length. But LogWork.LogLength is now set at startup from Properties.Settings.Default.LogTime * 1000 / LogWork.LogPeriod, so LogTimeValueChanged probably expects a time value and works out the sample count itself by dividing by LogPeriod. Passing a raw count shrinks the range by a factor of LogPeriod. I'll multiply by LogWork.LogPeriod at every call site, in this file and in the loader. That keeps the function's time-based contract rather than adding a second count-based entry point. Integer rounding in LogTime*1000/LogPeriod can make the round trip off by a sample, which is worth checking.

In the hold-release branch I'll set tbtnSplitLogSave.Enabled back to true. It is probably disabled when hold begins, and that still needs confirming. After the position settings are stored, I'll call ReDrawWave() so offsets show without waiting for new data. A test should check that LogLength after hold/trigger restore and after file load equals the original count, and that split save is enabled after release.